The master-data formatters for LeaderSkillMaster, QuestMissionMaster and GachaMaster do not build. They declare an interface that does not resolve against the MessagePack package the project uses, so the serialization code fails to compile and no master data can be read. GeneratedResolver also names formatters and row types for many other masters that are missing. The goal is a project that compiles, where every master the resolver names can be read and written as a map keyed by member name, without changing the wire format.

The three long-hand formatters in this file each declare that they implement global::MessagePack.IMessagePackFormatter<T>. In the package version this project links against, the formatter interface probably lives one namespace deeper, in MessagePack.Formatters. The fully qualified name therefore resolves to nothing, and each class fails to compile. Nothing else in these classes depends on that name. The AutomataDictionary key mapping, the byte keys and the Serialize and Deserialize bodies already use package types that do resolve, so the bodies can stay as they are.

I could add a using directive or alias so the short name resolves. But the file writes every type fully qualified with global::, and changing only the interface reference to global::MessagePack.Formatters.IMessagePackFormatter<T> fits that style best. It also avoids any clash with the enclosing MessagePack.Formatters.Brasatia.Common.Master namespace.

This file alone does not make the project build. GeneratedResolver also refers to formatters for AreaMaster, CurrencyMaster, ExchangeMaster, FurnitureCategory1 and others, and to row types that do not exist yet. Those get a separate set of thin formatters that delegate to the package, since the rows are [MessagePackObject(true)]. The FurnitureCategory1 enum goes through DynamicEnumResolver so it is written as its underlying integer. Some row classes need to be added too, and a few of them, such as EventQuestMaster, exist only so their types can be registered. A test should round-trip a LeaderSkillMaster, a QuestMissionMaster and a GachaMaster through the resolver. It should also check that reading a map with the keys in a different order gives the same values.